Two problems with switch tables. First, after I pick turnouts into a table and then erase one of those turnouts, the picked table still lists it once the tables are rebuilt. It should drop out, leaving only the turnouts that still exist, and each table should be rebuilt once, not duplicated. Second, in the create-table dialog, if I choose a preset, open the preset editor and press Cancel, my chosen preset is lost. The new table then gets a different preset. Cancel should leave my choice alone.

When tables are rebuilt, the picked table reads its stored turnout handles from xdata, splits them on ';', parses each as hex, and resolves it with GetObjectId(false, h, 0). Every id that resolves goes into oids. Handles that fail to parse or resolve are skipped by the catch. An erased turnout still resolves, though: the id comes back fine and is simply flagged as erased. So the erased turnout stays in the list. The narrowest fix is to skip any id whose IsErased is true, right where it is added, and to update the comment above the loop to say so. Anything that later opens these ids then never meets an erased object.

The preset problem sits in the edit-button handler of the create-table dialog. After EditTable closes, it calls Functions.RefreshTableList(comboBoxPreset), which probably repopulates the combo and changes its Text. It then looks up comboBoxPreset.Text for the cancel case, so it finds whatever the refresh left rather than what the user had chosen. I will capture comboBoxPreset.Text into a local before opening the editor and use that local when the result is not OK. Separately, the command at1 creates CreateTable without disposing it. I will wrap it in using, probably so that old dialogs don't linger in Application.OpenForms across runs.

For tests, the erase case picks two turnouts, erases handle 31, and asserts three things: there are still exactly two tables, the picked table (SWTABLE_TYPE 3) has only W2 in its Name column, and its SWTABLE_IDS is "30". The cancel case adds a "Yard" preset to the catalog and selects it. An Application.Idle handler finds the visible EditTable and clicks its cancel button, button6. The test then checks that the new table's SWTABLE_PRESET is "Yard". WinForms' Application needs an alias, since AutoCAD's Application name clashes with it.